Two small readability problems sit in this schema facet class. The primitive-type check in the facet validation casts the base type through a redundant intermediate object cast. The abstract setValue declaration names its parameter "str" instead of something meaningful. Both should read cleanly without changing behaviour.

When the facet validates its base type, it first throws a SchemaException if the type is non-atomic. It then switches on getPrimitiveType() of @base, but only after casting @base to object and then to net.sf.saxon.type.AtomicType. The intermediate object cast adds nothing, since a direct cast expresses the same intent. I'll drop it and keep the AtomicType cast. I need to confirm that @base's static type converts to AtomicType directly, because C# rejects some direct casts that an object hop would allow. If that check passes, the switch cases such as 515 and 533 behave exactly as before.

The abstract setValue(string) currently takes a parameter named "str". Renaming it to "value" reads better next to getValue. The change only affects callers that pass the argument by name, so I'll check the overrides and any named-argument call sites. Overrides keep working even if their parameter names differ. No new test is needed. Existing facet validation tests should still pass, including the exception for non-atomic types.